The reinforcement-layer entries in the section's RStop and RSbot arrays are read and written through terse single-letter members: R for the bar, N for the bar amount, C for the centre coordinate. These names are hard to read. The wall bulk-edit routine should use the clearer member names that the rest of the code is moving to, so the project builds and behaves the same.

In the wall bulk-edit part of CalculationModule, when ChangeTop or ChangeBottom is set, the code loops over every diaphragm in CurrWall.Diaphragm. It walks each entry of RStop or RSbot, from 0 to GetUpperBound(0), and assigns NewBarDia to the entry's R member or NewBarAmount to its N member. The layer entries are being renamed across the project. R becomes Bar, N becomes Position2 and C becomes CentreCoord. Shear design, slope stability, wall design, the section form and the test helpers all switch over. After that, R and N no longer resolve here, so this module has to follow.

I'm keeping the change mechanical. Same loops, same bounds, same values, only the member names swap. I'm not adding any compatibility aliases for the old names, because that would keep the confusing names alive. Position2 holds a bar count even though its name suggests a coordinate. That is odd, but it matches how the other callers use it, so I'm keeping it consistent here. I should search the project for any remaining .R, .N or .C uses on layer entries. No new test is needed. The existing wall-edit behaviour, where every top or bottom layer in all diaphragms gets the new bar or count, should still hold and compile cleanly.